OrderQuery re-polls immediately whenever the payment is still pending (paystatus 0), so it hammers the provider with back-to-back requests. It should wait a short interval before retrying. The doc comment should state the retry timing accurately.

Right now OrderQuery sits in an inner loop. It deserializes each response into a PayResponse, and when result.paystatus == 0 it hits continue and sends the next query at once. Its own summary says there is no delay between requests. When an order stays pending, that is a tight loop against the payment endpoint. It burns the retry budget in moments and gives the payer almost no real time to finish. The case where paystatus is 2 and status is "3040" still ends the inner loop early, and any other result is still returned at once. I am not changing those paths.

The smallest fix is a fixed two-second Thread.Sleep just before the continue in the pending branch. OrderQuery is synchronous, so a blocking sleep fits it. I avoid backoff logic or an async rewrite because that would change the method's signature for callers. I'll update the summary to say paystatus 0 retries after two seconds. A test should check that a pending response waits before the next request and that the other paths return without waiting.